Two test classes each keep their own helper for answering a file dialog. One only presses Save, the other handles Open or Save, and a third test borrows the save-only one from another class. The tests should share one helper that fills in the path and handles both Open and Save dialogs.

Today Jobs has a private static Datei that puts the path into the topmost plain ComboBox and clicks the button labelled "Open" or "Save". Protokolle has a public Datei that does the same but only looks for "Save". Regeln reaches across into Protokolle.Datei to save its PDF. The two copies have already drifted. Any new test that needs an open dialog either copies the code again or depends on an unrelated test class.

I am moving the Open-or-Save version into the shared Ablauf helpers next to Feld and Texte. It is public static and built on Alles, which Ablauf already provides. For save dialogs nothing changes, because a dialog with a Save button still gets it. Then I delete both old copies and change Regeln to call Datei directly, probably through the static import the other helpers use. The `GetType() == typeof(ComboBox)` filter stays, so derived combo boxes are still skipped. The existing PDF-saving and group-import tests should pin down that both dialog kinds are still answered.